The host's mission-start line doesn't say which weather a mission has, even though weather is now drawn at random and Rain shortens tower range, so range changes are hard to explain. Also, `Tick(seconds)` should run a predictable number of simulation steps for a given duration.

When a mission starts, the host prints the mission code and the active node id, and nothing about weather. Since weather now varies per mission and affects tower range, I want the start line to also print `data.Mission.Weather.Code`. Then anyone reading the output, or a test checking it, can link a tower's shortened range to Rain. The tower view is gaining a range readout for the same reason.

`Tick` currently counts a float `time` from 0, adds `TickStepSeconds` each pass, and stops when it reaches `seconds` or the mission stops running. Adding a float over and over drifts. Depending on rounding, the last comparison can let one extra step through or cut one short, so the same call can advance the simulation by different amounts. Instead I'll work out the step count once with `Math.Round(seconds / TickStepSeconds)` and loop over an integer counter. The `MissionState == "running"` check stays as before.

Edge cases:
- A duration that isn't a whole multiple of the step rounds to the nearest count, not up.
- Zero gives no steps.
- A negative duration also gives a count of zero or less, so no steps.

I need to check that `System` is imported so `Math` resolves. A test should pin down two things: a fixed tick advances exactly the expected number of steps, and the start line names the weather the test setup forced.